Startup loading leaves some entities half wired. Filters read from disk at launch cannot reliably work out their short ids. Entity files do not carry the shared identity fields (id, name, pack) through the common base type. The game-type configuration also does not notice when popup or HUD profiles are created, cloned or deleted, so its "requires profiles" state can go stale. After startup, every loaded entity should be complete and its id lookups should work. Entity files should round-trip with their base fields intact, and the game-type settings should track profile changes for the rest of the session.

LoadRepositories loads the tree-backed entities first, beginning with LoadMultiEntity<Filter>(). The FilterIdRepository and FilterGroupsIdRepository instances are only registered with Workflow much later, after the templated entities. Filter is getting a parameterless constructor that resolves Workflow.Get<FilterIdRepository>() into _idRepo. With the present order, every filter built during load would pick up the repository before it exists and end up without one. That breaks ShortId. So both id repositories have to be loaded and registered ahead of LoadMultiEntity<Filter>(). I keep the "as FilterIdRepository" cast, so the instance is still registered under the concrete type. The cast yields null if Load() ever returns some other type, and a null registration would surface at the first ShortId lookup, since the Filter constructor only stores what Workflow.Get returns. That is worth remembering when I debug.

LoadMultiEntity<T> needs a new() constraint now that the entities have parameterless constructors. The body or the serializer path it calls probably has to instantiate T directly. I still need to check that every type passed to it (Filter, Badge, the profiles, the templates and so on) actually has a public parameterless constructor. Otherwise those call sites will stop compiling.

For serialization, the proto metadata setup registers Point and Rect by hand but says nothing about MultiEntity. Entity files store the concrete subtype with the MultiEntity fields as its base, so the runtime model needs each concrete type registered as a subtype of MultiEntity. A loop over a fixed list with tags counting up from 100 keeps the code compact. The tag a type gets depends on its position in that list, and that tag is part of the file format. New types must only ever be appended, never inserted or reordered. I also need to confirm that no field on MultiEntity already uses a number in that range. Relatedly, entities read from locked pack files will be marked IsLocked in DecryptAndLoad, since pack files are written with only a PackId.

For profiles, ConfigGameTypes gains a method that subscribes to the MultiEntity created, cloned and deleted events for PopupProfile and HudProfile. I call it at the end of LoadRepositories, after the proxy providers and ProfilesForGametypeProvider are registered. The handlers probably consult those, and the profile repositories are loaded by then, so the subscription would not see a half-built state. LoadRepositories has to run once only, or the handlers would be subscribed twice.

Tests should cover four things. A Filter loaded at startup has a non-null id repository and a valid ShortId. A Filter and a Template<FontOptions> round-trip through the proto model with their id, name and pack preserved. An entity read from a locked pack file comes back with IsLocked set. Creating, cloning or deleting a HUD or popup profile updates RequiresProfilesDialog.